In the phone interface, sorting bill detail lines by quantity, amount or price does not work. The sort options build on column names that the detail queries either produce only as formatted text or do not expose in a form SQL Server accepts in ORDER BY. The result is a failed query or a text ordering rather than a numeric one. Every bill-detail query that takes a sort option should return its lines ordered by the real numeric quantity, total or price, in the requested direction. This matters because users rely on these sorts to find the largest or smallest lines on a bill.

There are two sort builders. In the second method, each SortID value from 1 to 6 turns into an ORDER BY clause that casts the select aliases UnitQty, Total or Price to DECIMAL(20,8). Those aliases are built as formatted varchar text, and SQL Server only accepts a select alias in ORDER BY when it stands alone, not inside an expression such as a cast. So these clauses cannot run as written. The first method uses a sort string containing SumQty and SumTotal and appends it to several draft and non-draft detail queries and to a multi-bill summary query. Those names probably do not exist as plain sortable columns in these queries, so the same problem likely applies there.

My fix is to sort on the underlying numeric columns rather than the display aliases. In the second method I point the shared sort string at abs(e.Qty), abs(e.total) and abs(a.Price). I use abs because the displayed values are magnitudes. I leave a comment explaining why the clause cannot simply cast the alias. I also considered wrapping each query in a derived table so the alias could be sorted, but that would restructure many long string-built queries. Targeting source columns is a much smaller change.

Not every query using the shared string has the same table aliases, so some call sites have to rewrite it. The BakDly/Atype query fills UnitQty and Price with empty strings and has no e alias. There I only apply the sort when it refers to the total, substituting a.total, and drop the clause otherwise. The grouped query near the end of the method ends in a GROUP BY, so its ORDER BY may only use grouped columns. There I map e.Qty to bdtil.Qty and e.total to a.total. Both appear in the group list, and a.Price does too. Other branches in this method that append SortIDStr probably rely on an e alias for the detail table. I still need to confirm each of them actually defines e, a.Price and those columns.

In the first method I keep the sort string as it is and rewrite SumQty and SumTotal at each call site. The draft and non-draft detail queries get abs(a.qty) and a.Preferential+a.Total. For bill type 12 I use a.qty without abs, matching how that branch presents quantity. The multi-bill query reads from a g alias, so it gets abs(g.qty) and abs(g.Total). I should check that the Preferential+Total expression really matches the amount shown for those lines. If the sign conventions differ between branches, the direction of sorting could look inverted.

Edge cases include a null or unrecognised SortID. Then SortIDStr stays empty, the Replace calls do nothing, and the queries run unsorted as before. Another is the Atype query receiving a quantity or price sort, which should now produce no ORDER BY at all instead of an invalid one. A third is ties, which remain in undefined order. The Contains check on "e.total" is case-sensitive, so it depends on the lowercase spelling in the builder staying consistent.

A test should run each SortID from 1 to 6 against every bill-type branch in both methods, including the draft and multi-bill paths. It should check that the query executes and that lines come back in numeric order by absolute quantity, total or price. Values such as 9 and 10 are useful because text ordering would sort them wrongly. The Atype path should return unsorted rows for SortIDs 1, 2, 5 and 6. The grouped query should execute without GROUP BY errors.